The command-flow code in FuncMethodCmd no longer compiles against the shared types it uses. The key prototype, key template, enum helper and firmware packet-size variable have all changed shape, so the calls here fail to build. Bring the flow class back into a compiling state against the current definitions. Runtime behaviour must not change: devices without keys still get an empty key setup, the noise-frequency paths still use the firmware pre-packet size, keys are still numbered from 1, and the "none" pen CDC type is still skipped when pen buffers are set up.

The flow class builds a `Key_Prototype` without keys in two places: when `g_KeyInfo` is still null at start-up, and in the no-key branch of the panel-info update. Both places pass only `enKey_Mode.NO_Key`. The keyed branch, and the similar code elsewhere that fills keys from `info.key`, pass the mode together with a list of `KEY_TEMPLATE`. The single-argument form no longer resolves, so I pass `null` as the key list in the no-key cases. That keeps the meaning "no keys" without making up an empty list the old call never had. Whether `Key_Prototype` copes with a null list, and does not enumerate it straight away, still needs a look in its constructor.

`vbStartNoiseFre_Core` and `vbStartPenNoiseFre_Core` both read `LocalVariable.iFW_PrePacketSize` into an `int` local. That field is evidently no longer a plain `int`, so the implicit assignment fails. I add an explicit `(int)` cast rather than retype the locals, because those locals feed arithmetic against the `iTotalCount` values, which are ints. The cast narrows, so I am assuming the pre-packet size stays within int range. That is probably true for a packet size, but it is worth confirming against the field's declared type.

`KEY_TEMPLATE`'s first parameter, the key index, now wants a `byte`. When I parse keys out of `_Result`, I pass `_cnt + 1`, which is an int, so I cast it to `(byte)(_cnt + 1)`. The other file that builds keys from `info.tp.key_num` gets the same cast. This wraps silently above 255 keys. Key counts come from `iKeyAmounts` and should be far below that, but the numbering rule, which starts at 1 and goes up by one per key, must stay as it is.

For the pen data setup, `EnumTool.EnumToList<enPenCDC>(true)` was used to leave out the `none` member. The boolean overload is no longer there, so I take the plain list and filter with `Where(x => x != enPenCDC.none)`. This states the exclusion in the code itself instead of hiding it behind a flag. The file needs a `System.Linq` import for this, so I should check its usings. I also need to confirm that `none` is the only member the old flag dropped. If it dropped others, the dictionaries `Orig_PenData` and `PenData_Max` would now gain extra keys.

The companion files carry the same kind of fixes: `LocalVariable.` qualification in the V6 upgrade path, the `ilitek_hw_interfaces` names replacing `ConnType`, and an `int` cast on `support_modes` inside `Math.Min`. The main test is that the project builds. Beyond that, a test should check four things. A device with no keys ends up with `g_KeyInfo` set and no keys. Parsed keys are numbered 1 through N. The pen dictionaries hold exactly the non-`none` members of `enPenCDC`. The noise-frequency packet size matches the firmware value.